The reader tests declare their own private smart card test double, PlainCard, whose only job is a worker loop that idles until stopped. The shared CallerSmartCard test double could do the same job. Consolidate on one card double so the tests don't maintain near-identical classes.

The reader test's OnCreateDLLSmartCard hook builds a PlainCard, a local SmartCard subclass. Its OnStartWorkerThread sleeps in 10 ms steps while WorkerRunning is true. The shared CallerSmartCard already exists in the tests, but its OnStartWorkerThread is empty, so the worker thread returns at once. That is probably why PlainCard was written rather than reusing it. If I simply swap in CallerSmartCard, the worker would exit immediately, and the reader test's behaviour could change.

My plan is to give CallerSmartCard the same idle loop (sleep 10 ms while WorkerRunning), delete PlainCard, and build a CallerSmartCard in the hook with the same constructor arguments. The "create" and "attribs" log entries should stay the same. Other tests that use CallerSmartCard now get a worker that keeps running until it is stopped, so I should check that they stop it cleanly and don't hang when they dispose. The reader test should still record the same log sequence.